When the Facebook score request fails, the leaderboard callback breaks because the result has no "friends" data. The loading screen then stays up and the menu is stuck. On a failed request, keep the existing leaderboard rows and hide the loading screen. Separately, release the downloaded profile image once it has been used.

Right now getScoreCallBack reads result.ResultDictionary and casts dict["friends"] to a list without any check. A failed request probably returns no dictionary at all, or one without "friends". In either case the lookup throws before the code reaches the end of the callback, so MainMenu.instance.HideLoadingScreen never runs. I'll guard for a null dictionary or a missing "friends" key, log result.RawResult so the failure can still be seen, hide the loading screen and return. I return early instead of clearing the grid, because the old rows are still valid data and an empty board would look worse. The comment above the method should state this contract.

In the profile picture callback, the downloaded image is never disposed after its texture is assigned. I'll dispose it once it has been used. It's worth checking that nothing else holds a reference to it. The test should show a working leaderboard first, then send a failed request and assert that the loading screen is no longer active.